The nesting (tree/list) code generator cannot handle date-range search fields. If a table column is flagged as a date field with begin/end search names (for example an entry date searched through START_BEGIN and START_END), selecting those names for the nesting interface does not carry them into the generated controller and helper. The generated API should accept both range bounds, document them, include them in the logged input string, pass them through to the helper, and filter on the real date column. Without this, generated nesting lists cannot be filtered by date.

Today the nesting controller and helper generator works from the selected search fields in the dropdown (here STAFF_PID and STAFF_NAME) and the table's DATABASECOLUMN rows. For each selected field it emits a `<param>` doc line, a method parameter (STAFF_PID defaulting to "-1", others to null), a segment in the `Parameter` log string, an argument in the helper call, and a WHERE fragment in the helper. The parent-id field STAFF_PID is the nesting key, so it gets no "//查询上级编号" filter block, while STAFF_NAME becomes an IN clause. All of this assumes each selected value is itself a column name.

A date range breaks that assumption. START_BEGIN and START_END are not columns. They are the SEARCH_FIELD names stored on the ENTRY_DATE column, which has DATE_FIELD set. The generator probably looks each selected value up as a column and either drops these or treats them as plain strings with no usable comment or filter. What I need is to map each search name back to its owning date column. The description comes from the column comment plus a "(开始时间)" or "(结束时间)" suffix. The filter targets ENTRY_DATE with TO_DATE, taking only the date part through `Split(' ')[0]` so a value with a time portion still parses against 'YYYY/MM/DD'.

I'd rather drive this from the DATE_FIELD and SEARCH_FIELD metadata already on DATABASECOLUMN than parse the dropdown text such as "START_BEGIN【入职日期(开始时间),DATE】". The interface-model side already reads DATE_FIELD and SEARCH_FIELD to expand a date column into START_BEGIN and START_END parameters, so the nesting path should follow the same rule. Otherwise the two generators could disagree.

Adding two more parameters makes the generated lines long. The controller signature should wrap after STAFF_NAME, with START_BEGIN, START_END and SearchKey on a continuation line. The log string should also break after the staff-name segment. The helper signatures for both GetNestingStaffList and GetNestingStaffTree need the two new parameters in the same order as the controller call. Ordering matters throughout: the date fields come after STAFF_NAME and before SearchKey, following the dropdown's selection order. Empty or whitespace bounds must add no clause, which is why each bound gets its own `IsNullOrWhiteSpace` guard.

The test setup needs a fourth column, ENTRY_DATE, of type DATE, inserted with DATE_FIELD = 1 and SEARCH_FIELD = 'START_BEGIN,START_END'. The dropdown needs the two matching items and a selected value of all four names. The insert extends the shared column list rather than changing the existing rows, so the other three columns keep their current meaning.

The test should pin several things down. It should check the doc comments for both bounds with the derived descriptions, and the wrapped list and tree signatures. It should check the two-line log string and the helper call passing STAFF_PID, STAFF_NAME, START_BEGIN, START_END and SearchKey. On the helper side it should check both helper signatures, the "//查询入职日期" block with the `ENTRY_DATE >= TO_DATE(...)` clause for the begin bound, and the guard for the end bound. The existing STAFF_NAME IN-clause check and the absence of a parent-id filter stay as they are. I'll assert only the start of the end-bound block, so the exact upper-bound comparison can be settled in the generator without making the test brittle.